A transliteration table file (.rft) fails to load when another program already has it open for reading. Instead of loading the table, the add-in shows an error message box. Opening a table only needs read access, so a file that someone else is merely reading should still load and translate normally.

The table loader opens the file with File.Open(fileName, FileMode.Open). That overload asks for read/write access with no sharing. Any other handle on the file makes the open fail, even one that is read-only with FileShare.Read. The catch block then reports the exception in a message box. The stream is also closed only on the success path, so a failed deserialization leaks the handle. I'll switch to File.OpenRead inside a using block. That requests read access with read sharing, which is all the deserializer needs, and it disposes the stream on every path. Granting broader sharing isn't needed here. While I'm nearby, the RTF-building path creates a RichTextBox and never disposes it, so I'll capture its Rtf into the result and then dispose it. AddinSerializationBinder becomes public, probably so tests can reach it.

The test holds a FileShare.Read stream on a shipped table while loading it, then checks that "Щука" transliterates to "Shhuka". With the old code, the failure path would block the test on a modal message box. A WinForms timer therefore closes any modal form, so a regression shows up as a failed assertion rather than a hang.